The serialization routines for our Bond structs (the trace struct in `migration.QueryResultTrace`, the aggregator types, and others) each keep a local boolean that tells them whether to write every field in full. It is named `omittedFields` (in one place `omitFields`), but it is true exactly when the writer may not omit anything. A reader sees "if omittedFields, write the field" and concludes the opposite of what happens. Please give this flag a name that says what it means, the same name everywhere it appears. Serialization output must stay byte-for-byte the same.

In `WriteInternal`, the first thing the method does is set a local to `!writer.MayOmitFields`. Every field except the `m_lScores` list is then guarded by that local OR-ed with a check that the value differs from its schema default. If either holds, the method calls `WriteFieldBegin`, writes the value and ends the field. If neither holds, it calls `WriteFieldOmitted`. So when the local is true, every field goes out in full, even `m_lineNumber` at its default of 0. When it is false, default-valued fields are replaced by omitted markers. The logic is correct. The name `omittedFields` says the opposite. The sibling aggregator file uses `omitFields`, which is just as misleading, and its own comment ("Writers that cannot omit fields always get the packet id") contradicts the name right beside it.

The cause is only the name. The value is the negation of "may omit", which means "must write everything". The fix is to call it `writeAllFields` everywhere. Then each guard reads naturally: "if we write all fields, or the value is not the default, write it."

I could instead flip the boolean, assigning `writer.MayOmitFields` directly and testing its negation in each guard. That touches the same lines, and every condition gains a negation that is easy to drop by mistake. I could also inline `!writer.MayOmitFields` into each `if`. That repeats a property read per field and makes the long conditions harder to scan. Renaming keeps the boolean expressions exactly as they are, so a reviewer only has to confirm that the identifier changed, and nothing else did.

A few guards differ from the default-value pattern, and the rename must not change their sense. The `m_lScores` list takes its count first and writes when the flag is set or the count is greater than 0. The comment there notes this dereferences the list, so it must be non-null. That stays as is. In the aggregator, `virtualIndexStatisticsArray` is guarded by `count != 0`, and `rankerBuckets` and `indexUnitBackedStatus` turn a nullable reference into a count of 0 or 1. Those guards only swap the identifier too. The nested-struct handling through `!isTopLevel` in `WriteStructBegin` is unrelated and untouched. Some variants write `this.m_m_...`, and the Comments-style file splits `WriteString(m_m_AuthorId)` across lines. Neither affects the change.

The same pattern appears in several generated-style `WriteInternal` methods: this trace struct, two aggregator types, and the type with `m_CommentsCount`. Probably more exist, so I need to search the project for `omittedFields` and `omitFields` and rename every occurrence consistently. Comments that describe the flag should match the new name where they refer to it. Since each variable is local, no callers or public API are affected.

A test should fix the behaviour in place so the rename is provably neutral. Serialize a struct whose fields are at their defaults, for example `m_lineNumber` at 0 and an empty `m_lScores`. With a writer whose `MayOmitFields` is false, every field should be written through `WriteFieldBegin`. With one whose `MayOmitFields` is true, those fields should produce `WriteFieldOmitted`, while a non-default value such as line number 7 is still written. Round-tripping both cases through the existing protocols, and comparing bytes with output captured before the rename, should show no difference.